The doc comment on MessageGrammar only gives the line syntax. It does not say how groups, segments, data elements and composites are told apart, what MAX can be, or what "0 0", xN, code lists and conditions mean. Someone writing a grammar file should be able to do it from the comment alone.

Today the summary on MessageGrammar says one item goes on each line, nested by two spaces, and gives the pattern NAME MIN MAX [TYPE] [xMERGED] [=CODE,CODE...] [if PATH[=VALUE]]. It says nothing more. A grammar author still has to read the parser to learn that '#' lines are comments and that the first line is the Message_TYPE group. They also need to know that under a group, names starting with Loop, SG plus a digit, or Message_ are groups and all others are segments tagged by the name up to the first '_'. Under a segment, a line with a TYPE (string, decimal, date, time) is a data element and one without is a composite.

I am only adding documentation here, with no code change. Each claim should still be checked against the parser before I write it down, in particular that MAX accepts '*', that "0 0" keeps an unused position, and what xN merges. Nothing else needs to change, and there is no behaviour for a test to pin down.